The audio logging helpers still reach for the diagnostics logger through its old Unity-scoped namespace. Diagnostics now lives directly under the core Cyrotor namespace, and other call sites and using directives across the codebase are being moved to match. This file should point at the new location so the audio module builds again. It should go on routing plain logs, warnings, errors and exceptions under the Audio flag, with the same behaviour as before.

The static helpers Log, LogError and LogWarning each capture a stack trace while skipping one frame. Each one formats the message with string.Format and passes it to Cyrotor.Unity.Diagnostics.LogInternal with the matching UnityEngine.LogType, Diagnostics.Flags.Audio, the frames, and the trailing false, null, 0 arguments. LogException forwards to Cyrotor.Unity.Diagnostics.LogException with the Audio flag. The diagnostics type is moving to Cyrotor.Diagnostics. Elsewhere, using directives for Cyrotor.Unity.Diagnostics are being dropped and aliases are being retargeted, so these fully qualified references will stop resolving.

I only change the qualifier on the four calls to Cyrotor.Diagnostics. Arguments, log types and the skip count stay the same. I could add a using alias at the top instead, but the calls here are already fully qualified, and that keeps the intent plain. The short references to Diagnostics.Flags.Audio inside this file still need a look. From inside Cyrotor.Unity.Audio they probably resolve to Cyrotor.Diagnostics once the old type is gone, but I should confirm nothing else named Diagnostics shadows it. The signature of LogInternal should also be checked in its new home. The comment about FormatException on a malformed format string still holds. A test should check that each helper emits under the Audio flag with the right log type, and that caller frames are still reported.